Submitting a score does nothing today, and opening the leaderboard does nothing either. Reporting a score should sign the player in when needed and then post it. Asking for the leaderboard should sign in and show it, so high scores reach the social service.

Right now both ReportScore(leaderboardId, score) and ShowLeaderboard() in GameCenterConnection have empty bodies, so calls from the game go nowhere. For reporting, I want to check Social.localUser.authenticated first. If the player is already signed in, I post straight away with Social.ReportScore and use HandleScoreReported as the callback. If not, I call Authenticate and only report once sign-in succeeds. The leaderboard id and score have to survive until that later callback, so I store them in _leaderBoardID and _score before branching. HandleAuthenticatedReportScore can then read them. One edge case: a second report made before the first sign-in finishes overwrites the stored values. That probably matters little, since the later value wins.

For ShowLeaderboard I always go through Authenticate and let HandleAuthenticatedShowLeaderboard open the UI. I still need to check that those handlers and fields exist with the expected signatures. A test should pin down that a first report signs in and stores 42. It should also confirm that a second report while authenticated replaces it with 43.